When no writer device is selected, the DynamicDataWriter sample's main form fails while wiring up its event handlers, because the erase status and error handlers try to attach to a device that is not there. The form should still come up and work without a writer; it just has no device to report erase events from.

AssignDelegateHandlers requires mobjDataImage and mobjDevice to be set first. It wires the file-layout item-added and layout-reset callbacks on mobjDataImage, then the erase status and error callbacks on mobjDevice. If mobjDevice is Nothing, which probably happens when no writer is present or selected, setting OnEraseStatusEvent dereferences a null reference. The data-image handlers still matter in that case, because the item list should keep updating as files are added. So I keep those two assignments first and return early before touching the device when it is Nothing.

A guard at every call site is the other option, but it would drop the data-image wiring as well, and the callers may be several. I also update the summary so it says that with no writer, there is no device to attach the erase handlers to. A form test with no recorders should pin this down: the form opens, and adding a file still adds a row to the list.